Coupon generation for serial numbers misbehaves when things go wrong. If no active series is found for a serial, the code still carries on: the stock has already been marked with status 1, and the run then fails on a missing series instead of stopping cleanly. When saving the coupon form record fails with an exception, the failure is ignored and the loop moves on to the next serial. Starting the generation also fails outright when there is no stage information. Generation should stop with a clear error rather than leave half-updated stocks or fail silently.

Inside GenerateCouponsAsync, each serial in SerialNos first gets its stock written with status 1, and only then is the active series fetched via _seriesManager.GetActiveSeriesAsync. Nothing checks whether SeriesGroupinfo.Result is null. So a missing series shows up only when Seriesinfo is used to build GenerateSeries, after that serial's stock has already been touched. I move the series fetch to the top of the loop body, before the status write, and return ActionResponse.CreateErrorResponse("1", "Active series not found.") when Result is null. Fetching once before the loop would look tidier, but the existing comment says the series is fetched again per serial, and each call yields the next coupon number, so I keep it per iteration. This does not undo serials already processed earlier in the same run. It only stops the current serial from being marked without a coupon, so the comment about stocks left marked from earlier in the run still holds.

The result of _formManager.SaveDynFormAsync is assigned but never looked at. I check Result.Status against ResponseStatus.Exception and return an error carrying Result.Message, so the loop stops on the first failed save instead of quietly continuing.

At the call site, stageinfo.Result.StageId throws when stageinfo.Result is null, and that happens inside the lambda, when the task handed to _reminderManager.RunUnibaseTaskAsync runs it. I pass stageinfo.Result?.StageId ?? 0 instead. I still need to check how a stage id of 0 is treated further down in GenerateCouponsAsync. The call is still not awaited, so these new error returns end the task but do not reach this caller.

Tests should cover three cases. A null series must leave that serial's stock untouched and return the series error. A failing form save must stop before the next serial. A null stage must no longer throw when the task runs.